The game no longer builds against the updated engine and framework libraries. The exit override no longer matches the base signature, and the state manager's change phases have been renamed and regrouped. The game should compile again and keep its current behaviour. The scene should still render only while the outgoing state fades out and the incoming one fades in, and the active state should switch when the new state takes over.

Right now `OnExiting` overrides with a plain `EventArgs`, but the framework's base method now takes `ExitingEventArgs`, so the override fails to compile. The state logic depends on `GameStateManager.ChangePhase` values that no longer exist: `Transition1`, `Activating` and `Cleanup`. `DrawWorld` skips the direct-to-screen path during `Transition1` and `Activating`, the two phases where the scene is drawn into the transition. `Update` copies `nextGameState` into `gameState` once the phase reaches `Cleanup`. The same renaming reaches the other files I'm touching: fader phases move to PascalCase, and the world-grid area methods take an extra argument.

For drawing, the phases that show the scene are now the outgoing fade, `Transition1In`, and the incoming fade, `Transition2Out`. I'll check both against the manager's code rather than assume a one-to-one rename, and I'll update the comment so it names the fades. For the state switch there's no `Cleanup` equivalent that clearly fits. I'll key it to `Transition2Out`, so `gameState` points at the new state as soon as it starts fading in. That probably means it switches a little earlier than before, so I need to confirm nothing reads `gameState` expecting the old state during that fade. A test should check that `gameState` equals `nextGameState` from the first `Transition2Out` frame onward. It should also check that the screen target is set outside those two phases.